Shop items can't be bought through the app store yet. Other parts of the game need a way to start a store purchase for a given shop item and learn two things afterwards: whether it succeeded, and the purchase's transaction id. The id is needed to record or verify the purchase.

PayBase today handles only the SDK payment flow. It has a Pay event handler that depends on m_loginParam and a stored m_payCallBack. Nothing in it reaches the store component, Purchaser, which ShopSys now adds the first time the shop opens. Shop code that wants a store purchase has no entry point, so I'll add a method on PayBase that takes a SHOP_DATA and a callback with a bool result and a transaction id string. I'm not reusing the event-driven Pay path with its single m_payCallBack field. A per-call closure keeps the store result separate from SDK payment state, and I don't need a login parameter.

Purchaser.Instance may be null if the shop has never been entered. In that case I log an error and call the callback with false and null, so callers always get an answer. The product id I pass is shopData.ID as a string. I'm assuming store product ids match shop ids, which still needs checking against the store setup. Purchaser probably reads PRODUCT_TYPE from SHOP_DATA. The product can come back null, and then the transaction id is null. A test should cover three cases: a missing store gives false/null, success passes the product's transactionID through, and a null product doesn't throw.